The height map to occlusion map window does nothing. Loading, pasting or dropping a height map leaves the preview empty. Generate produces no occlusion map, Save writes nothing, and the chosen settings are lost when the window closes. Users expect it to work like the other image tools. A height map should show in its preview and enable Generate. Generate should build an occlusion map with the chosen source channel, normalize, bias, radius, min/max grey and method (including the LON variant), show it, and enable Save and Copy. The settings should carry over to the next time the window opens.

Every handler in HMToOccDlg is an empty body carrying only a placeholder comment. LoadOptions and SaveOptions do nothing. So do the two release methods and the two preview setters. The load, paste and drop handlers are empty, and so are Generate and Save. The form has fields for its images (m_pHeightmapsImg, m_pOcclusionmapsImg), level indices and the option controls, but nothing connects them. Until the handlers are filled in, the tool cannot be used.

The other image dialogs share a set of slot helpers in ImageSlots: Browse, Paste, Drop, Replace, Show, Release, Run and Save. I'll use them here rather than write file dialogs, clipboard handling and progress plumbing again. All three input paths feed one SetHeightmap. It calls Replace, which should only swap in a non-null image, so a cancelled or failed load keeps the current height map. Only on success does it refresh the preview at m_iHMLvl and enable OcclusionContextMenu_Generate. Generate works the same way for the output. When Replace accepts the new map, the occlusion preview updates and OcclusionContextMenu_Save and OcclusionContextMenu_Copy become enabled.

For Generate, I read every control value first: source, method, normalize, bias, radius, and the min and max greys from the R byte of the colour buttons divided by 255. Only then do I pass the work to ImageSlots.Run. Run probably does the work away from the UI thread, so the lambda should not touch controls. Inside it, Heightmap.FromSlot turns level 0 of the slot into a height field. The bias is applied as a per-height mapping, 2v-1, so heights are read as signed around mid grey. Method index 0 calls Module1.CreateOcclusionmap and any other index calls CreateOcclusionmapLoneO. The height field is released in a finally block, so an exception in the generator cannot leak it. The two Module1 entry points need to become real routines that compute horizon occlusion and the LON "share of higher texels" measure. That part still needs a look alongside this window.

Options go under one key, "HMToOccDlg", as seven values joined by ';'. The greys are stored as a single byte each and rebuilt as grey colours. LoadOptions calls SetDefaults first and applies the stored values only when exactly seven fields come back. A missing key, or one from some other layout, therefore leaves the defaults in place.

Edge cases are few. If no height map is loaded, Generate is never enabled, so it cannot run on a null slot. If the radius is 0, the generator clamps it to at least 1. Min and max are taken from the R channel only, which is fine because the buttons only ever hold greys. Save simply passes the current occlusion slot to ImageSlots.Save and is enabled only after a successful generate.

A test should drop a small TGA into the window through OnHeightDragDrop. The map should be flat at height 1 apart from a single pit. The test then sets min and max greys (51 and 204), runs Generate for both methods, and reads back the preview bitmap. Flat ground far from the pit should show exactly the max grey, the pit should fall clearly inside the min–max range and be darker, and Save should be enabled. A second test should set Radius, MinValue and Method, call SaveOptions, open a new dialog, and check that the values come back.